String-concatenation arguments in LightningEffect's taser sound calls, and in the shop-item PlayerPrefs lookup in LuxGameScript, are wrapped in extra parentheses that serve no purpose. That makes otherwise simple calls harder to read. The code should pass these expressions plainly, with behaviour unchanged.

In LightningEffect, activating the taser calls LuxAudioScript.Instance.PlayLoopSound(soundEffect, 0, ("_" + gameObject.name)). Releasing it calls StopLoopSound(("_" + gameObject.name)). The inner parentheses around the key concatenation add nothing. A method argument is already a complete expression, so "_" + gameObject.name evaluates the same with or without them. The same pattern shows up in LuxGameScript, where PlayerPrefs.GetInt receives ("shopitem_" + i + "_quantity") as its key. I am removing the redundant parentheses in both places so the calls read normally.

This is purely cosmetic. The keys stay identical. The start and stop calls still use the same "_" + gameObject.name string, which matters because the comment notes that each taser's loop source is keyed by it. The shop-item keys also stay the same, so saved PlayerPrefs values keep working. No test needs to change. At most, I need to check that the project compiles and that a taser still starts and stops its loop sound.